When the home menu manager is ended while a menu is still queued, asking it to open that same menu again does nothing. The menu should open again, as it would from a fresh start. Otherwise a screen the player comes back to stays closed.

After `SetOpenMenu(present, true)` and then `End()`, `isMenu(present)` reports false, so the manager no longer treats the present menu as open. A second `SetOpenMenu` with the same menu and the same flag should then succeed. My guess is that `End()` resets what counts as the open menu but leaves the queued request in place. `SetOpenMenu` probably sees that request, takes the menu as already pending and drops the call. I still need to confirm this in `HomeMenuManager`.

I would rather have `End()` clear all of its menu state, queued entry included, than loosen the duplicate check in `SetOpenMenu`. That check likely stops the same menu from being queued twice during normal use. The test runs through `GameRun.Fresh()` and one engine frame, then uses the singleton manager and `HomeMenuPresent`. It pins two things: `isMenu` is false right after `End()`, and it is true again after the repeated request.